The DCAM/AC output port panel does not mark itself as using IRIG, unlike the AM IRIG-B panel. It registers the same IRIG-related elements, such as the gbAMIRIG group for IEEE 1344 extensions and the suppress-when combo box, so it should report IRIG usage the same way. Both constructors should behave consistently, and the comment explaining this should be accurate.

Today the AM IRIG-B constructor sets MyUsesIrig to true. The DCAM/AC constructor sets portName and picks outputKind, DC when DCAM is true and AC otherwise, but never touches MyUsesIrig, so it keeps whatever value it inherits. A comment in the AM constructor even says so. The DCAM/AC constructor still registers gbAMIRIG, bound to "output.irig.ieee1344_extensions.{0}", and cbSuppressWhen. Anything that checks MyUsesIrig to decide IRIG handling for this panel probably skips those elements or treats the port as non-IRIG. That is inconsistent with what the panel shows.

The fix is to set MyUsesIrig to true in the DCAM/AC constructor, before the elements are registered, to mirror the AM constructor. I could make the base default true instead, but that would also affect other port types that inherit it, so I keep the change local. The existing comment becomes wrong, so I rewrite it to say both constructors set the flag. outputKind is unchanged and stays DC or AC, not IRIGB_AM. A test should build the panel through the DCAM/AC constructor with DCAM both true and false. It should check that MyUsesIrig is true and that outputKind is still DC or AC.